The battle setup screen does not compile. It asks the consumables state provider for the airstrike's count and limit using `ConsumableItemName.Airstrike`. The enum's member is spelled `AirStrike`. The airstrike button on the battle setup screen needs to read its count and limit from the real enum member again, so the build succeeds and the button shows correct values.

`BattleSetupPresenter` calls `view.SetupAistrikeButton` in two places: once when it shows the view, and again in a later refresh method. Both calls pass `GetConsumablesCount` and `GetConsumablesLimit` for `ConsumableItemName.Airstrike`. The shared enum in `Dranera.Troopers.Common` declares `AirStrike`, with a capital S, so that reference doesn't resolve. `BattleSetupView` uses the same wrong spelling when it initializes `airStrikeButton`, so I fix it there as well. This is a naming mismatch, not a logic problem. I could add an alias member to the enum, but that would leave two names for one consumable, so I spell the callers to match the enum instead.

Elsewhere, several other consumer sites use names the enum doesn't define, such as `Medkit`, `Syringe`, `Regeneration` and `EnergyFill`. These should map to `Heal`, `EnergyRefill` and similar, and the enum also gains entries like `DraftRefill` and `MelterBag` that other code already refers to. Camp and action names probably need the same treatment. I'll leave the `SetupAistrikeButton` typo untouched to keep this change small. A test should check that the presenter passes the provider's count and limit for `AirStrike` through to the view.